When a player picks another fleet in the stage detail page's fleet chooser, the page should show that fleet right away, including its fleet power, and the stage should then sail with it. The daily battle page has a related flaw: after a smaller fleet is picked, an empty place in its lineup should show no ship name. These pages mislead the player about which ships will fight, so both behaviours need lobby tests. The tests must leave the stages' fleet set back to fleet 1 so that later tests still start from it.

Today the lobby tests cover the daily page's fleet rows. Tapping the second row stores fleet_idx 1 in account.last_challenge_play.daily, and the battle then fights with ships 102 and 103. Nothing checks what the page shows between the pick and the sortie, and nothing covers the stage detail page's own chooser. The only stage-sailing test checks that the stage's fleet is the first fleet, meaning main_lobby.setFormation.navy[0]. It does its own sailing inline: it skips the story, taps btn_Start, waits for StrategyMain, reads the battle data and retreats in a finally block.

The likely cause is that a pick goes to the server as a fleet change, and the reply comes back as an account change. In the PVP page, the subscription that refreshes the defence fleet filtered on the None key, so a page that waits on the wrong key only redraws later, or never. That handler now listens for account changes, and the stage detail page probably needs the same repair. Fixing the pages is separate work. Here I want tests that fail while the display lags behind the pick.

For the daily page, I add one assertion after the fleet_idx wait. Fleet 2 has two ships, so BattleCommon should hold exactly two labels whose names start with label_p_dename. If a third name is left over from fleet 1, the count shows it.

For the stage detail, I write a new test. It opens stage 1-1 through HardStageTests.NormalStageSelect, taps obj_p_selectfleetmanager and then its second FleetItemManager row, found with PvpTests.Rows. Within 300 frames, label_FleetPower must equal PvpTests.Power(102, 103), the formatted sum of the ships' powers. A waited match proves the page refreshed "at once" without going back through another page. The test then sails and checks that strategy.my_fleet[0].ship_info lists uids 102 and 103.

Sailing is needed twice now, so I move the existing inline sequence into a static SailStage helper that returns the parsed battle JObject. The return sits inside the try, so the data is read before the finally waits 60 frames and calls StrategyTests.Retreat, the same order as today. The older test then asserts stage_idx 11001 and the first-fleet ships against the returned object. I keep its assertions unchanged so its coverage stays the same. The alternative is duplicating the story-skip and load wait, but those would drift apart the next time btn_Start's path or the load condition changes.

The new test relies on test order. Fleet 2 holding 102 and 103 comes from the earlier daily test, and I note that in its summary. The older stage test expects the stage to sail with the first fleet, so my test must restore that before it ends. Tapping the chooser back would test the UI again and could fail for the same reason. Instead, I call lobby.packetManager.Challenge_Request_ChangeModeFleet(0, FormationModifyMode.Scenario) directly. Then I wait up to 300 frames for account.last_chapter_play.fleet_idx to read 0 before returning to the main page. Whether the scenario mode is the right key for the stage detail's chooser still needs a look, but the last_chapter_play field suggests it is.